The equipment search tests only cover the ERP equipment master: the dozers U1050 and U1051 and the ripper U1050-A1. Nothing checks that units which only appear in the inspection data can be found. That means unit U100, and unit U1100 in cycle count CC-1100. A technician must be able to find an inspected unit by its number, and to list the units in a cycle count by the count's number. Please cover both in the search tests.

Today the equipment search tests only use the equipment master rows from db/22_einspection_equipment.sql. That data is the dozer U1050 with its ripper, the expired U1051, and the dealer filter that hides expired units. The inspection reference data in db/24_einspection_inspections.sql adds more units: U100, and U1100, which sits in the ERP cycle count CC-1100. No search test touches these units. The other test classes now read U1100 back through the meter lookup and reopen activity 9002, so the search service should also show that it finds these units.

I'll add one fact to EquipmentSearchTests. It posts to equipment/unit with unitnumber U100, and to equipment/serialno with an empty serialno and cyclecountno CC-1100, both for the company list already used in the class. Each call should return exactly one row, checked with Single on UnitNo. That pins down two things: the unit search finds an inspected unit, and a cycle count number alone narrows the serial search to the units in that count. An empty serial number must not bring back the whole master. I should confirm that the serialno endpoint really takes a cyclecountno field. I'll also extend the class summary so it names the inspection script as a data source. The class stays in its serial collection, so it should not clash with the tests that book readings on U1100.